The job-confirmation page calls ToString() on values that are already strings, such as the uploaded resume's file name before it goes into Session["Resume"]. This is noise that clutters the upload handling and reads like a conversion is needed. I want the code to store and use these strings directly, with no change in behaviour.

In both upload branches the page saves the posted file, then stores FileUpload1.PostedFile.FileName.ToString() in Session["Resume"]. FileName is already a string, so the call returns the same value and only suggests a conversion that doesn't exist. Dropping it leaves the stored value unchanged as long as a file was posted. The path building, SaveAs, Session["Path"] and the redirect stay as they are. I'm not touching those lines, even though they mix "jobfileupload/" with a "resumeupload/" URL. That mismatch needs its own look.

The same pattern sits in the other JobConformation page: on the uploaded file name and on exception Message values written to a label or to Response. I'll clean those up together so both pages read alike. Nothing new needs testing. An upload should still put the same file name in Session["Resume"], and error paths should still show the same message text.